In gridSpace, the fields gridSpaceWidth and gridSpaceHeight are misleadingly named. They do not hold the width and height. They hold half-width and half-height offset vectors, and the height one is negated for screen space. UpdateCenterPos also makes a throwaway Vector2 before assigning it. The names should say what the values are, so the center calculation reads plainly, with no change in behaviour.

The constructor takes a top-left position, a height and a width. It stores new Vector2(w / 2, 0) and new Vector2(0, -h / 2) in fields named gridSpaceWidth and gridSpaceHeight. UpdateCenterPos sums the two vectors, passes the sum through Grid.ShearCoordinate, and adds the result to mTopLeftPos to get mCenterPos. The names suggest full dimensions, but the values are half-size offset vectors. That makes the center math look wrong when it is not. The other fields use the m prefix, so these two should follow it.

I will rename the fields to say they are half-width and half-height offsets, and keep the comment about negative Y in screen space. In UpdateCenterPos I will declare and initialise the adjustment in one statement, dropping the unused empty Vector2. The fields are private, so the rename stays inside this class, though a quick search for any reflection or serialization use is worth doing. A test should pin that mCenterPos for a given position, height and width is unchanged, including the shear.